The admin controllers fetch the signed-in user through getLoginUser(), but each action stores the result under a different local name: userID in one, u in another, AppUser in a third. The name userID is misleading, because the variable holds a whole ApplicationUser and not an id. Someone scanning these near-identical permission blocks can easily misread what is being checked. Please give this variable one clear, descriptive name in every action that fetches the current user, including the category Create action. Behaviour must stay exactly the same: same redirects, same ViewBag entries, same order of checks.

In the Create action, getLoginUser() returns an ApplicationUser and stores it in a local called userID. The action then branches on LoginType. For staff, it redirects to Account/LogOut if IsActive is false. It redirects to Home/Index if CategoryManagement is false. Otherwise it copies DisplayName and ImageUrl into ViewBag and sets each management flag to true only when the user holds that permission. The admin branch sets LoginType to "Admin" and turns on every section. Nothing here is broken. The trouble is that userID suggests a key rather than an entity, and sibling actions use u and AppUser for the same thing, so the pattern reads differently from file to file.

I'm choosing loginUser because it matches the helper that produces the value and says what the object is. Another option is to pull the whole permission block into a shared helper, since it is clearly repeated. That would change control flow, because the redirects are returned from inside these branches, and the change would be much larger than a naming cleanup. So I'm keeping this to a pure rename and leaving the structure alone.

The rename has to cover every use inside the method: the null check, both LoginType comparisons, IsActive, CategoryManagement, DisplayName, ImageUrl, and each of the flag checks. A missed reference would either fail to compile or, if another member happens to carry the old name, quietly bind to it. So I'll confirm the old identifier no longer appears in the method body. The comments already describe the behaviour without naming the variable, so they can stay. In the other controllers, such as Packages Edit and Delete and AnalyticsSummary, I'll apply the same rename. In AnalyticsSummary I'll also tidy the misspelled comment above the call while keeping its meaning. Other controllers that follow this pattern probably need the same treatment, and I still need to check them.

No behaviour changes, so a successful build is the main check. Any existing tests for these actions should still show the same results. Staff who are inactive are sent to LogOut. Staff without CategoryManagement are sent to Home/Index. Staff who have it get only their granted flags. Admins get every flag and LoginType "Admin".